The LVDS measurement routine reads two counters from the statistics block and keeps them in variables called num0 and num1. Nothing in those names says which one is the message count and which is the error count. The only hint is the final log line. This makes the error-rate logic hard to read and easy to get backwards. The routine should read plainly, and its behaviour must not change.

MeasureLVDS clears the statistics and then polls Get_LVDSstatistics. It keeps polling while either value is still 0xff, for at most 300 tries. It stores stat[1] in num0 and stat[0] in num1. It then works out the rate as num1 / num0, returns 255 when num0 is zero, and logs them as "msg = {1}, err = {2}". So num0 is the message count and num1 is the error count. Reading that takes a trip to the log format string, and stat[1] going into a variable called num0 adds to the confusion.

I'm renaming them msgCount and errCount and changing nothing else. The index mapping stays as it is: msgCount takes stat[1] and errCount takes stat[0]. I'm not reordering or "fixing" the indices, because that would change behaviour. The log line already shows which slot is which. The 0xff sentinels, the loop bound, the 255 results for a zero message count and the order of the log arguments also stay the same. After the rename, the zero-error branch and the division read naturally as errors over messages.

The variables are local, so no other code is affected. Callers only see the returned double and the log text, and neither changes. A test, if one is wanted, should fake Get_LVDSstatistics and pin down four things: a zero message count gives 255, stat[0] over stat[1] gives the expected ratio, the log line shows msg and err in the same slots as before, and the loop stops once neither value is 0xff.